The script and test-run event names are inconsistent across the engine and its listeners. The script observer raises events named like `onScriptStart`. The utility listener that closes the ASAPI connection checks for `TESTABORTED`/`TESTCOMPLETED`, and the page-navigation listener that restores desktop composition checks `EVENT_SCRIPT_ABORTED`/`EVENT_SCRIPT_COMPLETED`. Test-run events use yet another style. Because of this it is hard to tell which event a listener actually reacts to, and abort/finish handling can drift out of sync. Each event should have a single, consistently styled name that every raiser and listener uses.

Today the script observer wrapper has one raise method per lifecycle point. Each method checks whether `onScriptStateChange` has subscribers and then fires it with a `ScriptStateChangeEventArgs` that carries the script and a `ScriptEventType` value. These values are camel-cased and prefixed with `on`, such as `onScriptStart`, `onScriptPassFinished`, `onScriptMaxTimeExceeded` and `onEngineShutDown`. When nobody is subscribed the notification is simply dropped, and any exception is caught and logged. That behaviour is fine and I am leaving it alone. Only the event identifiers change.

The need comes from the listeners. The utility action that starts `asapiCloser` compares `args.Type` against `TESTABORTED` and `TESTCOMPLETED`. The page-navigation action that re-enables DWM composition compares against `EVENT_SCRIPT_ABORTED` and `EVENT_SCRIPT_COMPLETED`. Neither spelling matches what the wrapper raises. So either these names are stale aliases in the enum or they no longer resolve at all. I need to check the enum definition to see which case we are in. Either way, a reader cannot confirm from the raiser that these listeners ever fire on the intended events.

I am choosing one upper-snake-case name per event and using it everywhere. The script events become `SCRIPT_START`, `PASS_START`, `PASS_FINISHED`, `SCRIPT_ABORTING`, `SCRIPT_ABORTED`, `SCRIPT_MAX_TIME_EXCEEDED`, `SCRIPT_FINISHED`, `SCRIPT_EVENT`, `TEST_PROGRESS_MESSAGE`, `ENGINE_SHUTDOWN`, `SCRIPT_FINAL_SUMMARY` and `MISSING_ITEM_TEST_RUN`. I considered keeping the existing `on…` names and pointing the listeners at them. Those names read like handler methods rather than enum values, though, and the test-run side would still be in a different style. I also considered leaving the old names in place as aliases. That would keep the ambiguity that caused the problem, so I am removing it. The test-run observer wrapper gets the same treatment so both event families look alike: `TESTING_START`, `TESTING_ABORTED`, `TEST_PERCENT_COMPLETE`, `MESSAGE_BOX_ABORT` and the rest.

The mapping for the listeners needs care. "Completed" corresponds to `SCRIPT_FINISHED`, which is what the wrapper raises after a run ends. "Aborted" corresponds to `SCRIPT_ABORTED`, not `SCRIPT_ABORTING`. Mapping it to the aborting event would start the closer or restore composition while the script is still winding down. Both listeners should check the same pair so they behave the same way. The missing-item event is the only one whose args constructor also takes `itemDescription`. I keep that overload as it is and change only the type name.

Beyond this file, the `ScriptEventType` and `TestRunEventType` definitions themselves have to be renamed. Every other subscriber that switches on these values has to follow, and a project-wide search for the old member names should turn those up. If any of these values are persisted or logged by name and later parsed, renaming could break that round trip. That needs a look. If the numeric values stay in the same order, anything that stores integers is unaffected. I should keep the member order unchanged to preserve that.

A test should attach a subscriber to the script observer wrapper and call each raise method. For each one it should assert the exact `ScriptEventType` received, and it should check that the missing-item case carries the description. It should also confirm that raising with no subscribers does not throw. For the listeners, a test should fire `SCRIPT_ABORTED` and `SCRIPT_FINISHED` and verify the closer starts and composition is restored. It should also fire `SCRIPT_ABORTING` and verify that neither reaction happens.